The code that turns an FSS shot into a Shot no longer builds against the renamed measurement categories. It still files results under the old keys (AngleUpDown, SpinBack, CubHorPath, Smash, CubSpeed, SpinAxis3, and others), so FssDevice and its tests cannot compile. Every measurement should land under the category the settings list and visible items now use: AttackAngle, BackSpin, ClubPath, SmashFactor, HeadSpeed, SideSpin, SpinAxis, TotalSpin, DescentAngle, PeakHeight, and so on. The ball's peak should be reported as a height, not an angle, so the display shows real values for each visible item.

Today the conversion builds a Shot by writing one entry per category into result.Measurements. Each field of fss_shot is checked against the float.MaxValue marker: a missing value gets a quantity with no value, a present one gets a quantity that carries it. Club speed is the exception. It treats anything above 100f as unmeasured, and that check also catches the marker. The keys it writes are the old EnumCategory names. The category list in the settings and the default VisibleItems now use the new set, so this code does not compile, and nothing downstream of FssDevice builds until it does.

Most of the fix is a one-to-one rename. AngleUpDown becomes AttackAngle, SpinBack becomes BackSpin, CubHorPath becomes ClubPath, and Smash becomes SmashFactor. CubSpeed becomes HeadSpeed, ImpactHorizon becomes HorizontalHittingPoint, ImpactVertical becomes VerticalHittingPoint, LaunchAzimuth becomes LaunchDirection, Loft becomes LoftAngle, and LandingAngle becomes DescentAngle. The spin entries need care, because the names cross over. The old code stored the side-spin rpm under SpinAxis and the tilt angle under SpinAxis3. In the new set, SpinAxis is the tilt angle and side spin has its own SideSpin key. A mechanical rename that left side spin on SpinAxis would let the angle and the rpm overwrite each other, depending on order. So side spin moves to SideSpin, the atan2 tilt goes to SpinAxis, and the vector length goes to TotalSpin. I keep the rule that either spin component missing leaves both the axis and the total empty.

The peak entry changes meaning, not just name. BallPeak.Y was put into an AngleLeftRightQuantity under BallPeakAzimuth, which labels a height as a degree value with a left/right suffix. The new list only has PeakHeight. So I store it as a LengthQuantity in meters, with one decimal, under DistanceSetting, following the TotalDistance entry's pattern. The other route would be to keep an angle quantity under the new key. That would bring the wrong unit and suffix along, so I reject it.

The empty-value branches call the angle and length quantity constructors without a value. That only compiles if those constructors default the value to null. The quantity classes are getting that default, and I should check that every quantity type used here has it. The categories that keep their names stay as they are: BallSpeed, ClosingRate, EffectiveLoft, LaunchAngle, LieAngle, Offline, TotalDistance. The new list also has FaceToTarget, FaceToPath, FaceAxis and Carry. The parts of the method I am not touching probably already fill those, but that still needs a look. Otherwise those items would be missing from the dictionary when the display asks for them.

Some edge cases remain. The smash ratio still has no guard for a zero club speed, as its comment says. The club-speed threshold and the MaxValue checks are unchanged. The spin-axis sign convention (90 minus atan2 of back over side) is unchanged, so a pure back spin still gives 0.

For testing, the device test now drives FssDevice end to end with a feed shot: 67.06 m/s, 11°, 2700 rpm back, 0 side, and 45.2 club speed. It should check the keyed results. BackSpin should hold 2700, SideSpin 0, SpinAxis 0 and TotalSpin 2700. SmashFactor should be about 67.06/45.2, and PeakHeight should be a length. The test should also confirm that every category in the settings list that this device measures is present in Measurements.